An entity that has already died can die again if it takes more damage before it is destroyed at the end of the frame. The second death can spawn a second corpse and, when the player gets the kill, add an extra kill. Death should happen exactly once.

Right now Die() counts a kill in PlayerPrefs when playersKill is set, spawns deathPrefab, and then calls Destroy(gameObject). The comment there claims later damage has no effect because the object is gone. But Destroy only takes effect at the end of the frame. So a second TakeDamage in the same frame, for example from two bullets landing together, probably reaches Die() again and runs all of its side effects a second time. I'll give Die() a guard: it returns early if dead is set, and otherwise sets dead first. The guard belongs in Die() rather than in the health check, so that every path into death, including subclass overrides that call base.Die(), goes through it. The misleading comment also needs to be reworded.

I'm extending the existing test for this. After health reaches 0, it sets playersKill to true and deals 2 more damage in the same frame. Then it asserts that Kills stays at 0 and that exactly one more DeadEnemy(Clone) exists than before. The renamed test makes the "only once" part explicit.